The switchboard voltage lookup returns wrong values. For both plain electrical equipment and transformers (via their secondary distribution system), the line-to-line voltage comes back in internal units instead of volts, so downstream electrical calculations get numbers that are off by a scale factor. The lookup also breaks when a distribution system exists but has no line-to-line voltage defined. It should report voltage in volts and fail gracefully, returning false with zero, when no voltage is available.

Right now, in both the equipment branch and the transformer branch, the method reads distributionSystem.VoltageLineToLine.ActualValue and assigns it straight to voltageDistributionSystem. ActualValue is stored in internal units, not volts, so callers that expect volts get a scaled number. Also, the only guard is distributionSystem == null. A distribution system type can exist without a line-to-line voltage, and then dereferencing VoltageLineToLine probably throws a null reference instead of taking the graceful "no distribution system" path.

I'll widen both null checks to also cover VoltageLineToLine being null. That reuses the existing trace note, the zero output and the false return, so callers see the same failure contract. The trace text still says the distribution system does not exist, which is slightly imprecise, but I'll leave it. For conversion I'll use UnitUtils.ConvertFromInternalUnits with UnitTypeId.Volts rather than a hand-written factor, so it follows the platform's unit definitions. I also need to check callers for any existing compensation that would now convert twice. Tests should cover four cases: equipment whose distribution system has a known line-to-line voltage returns that value in volts; a transformer's secondary system does the same; a system with no line-to-line voltage returns false and zero without throwing; and the plain missing-system case is unchanged.